When a parameter's status says its value is missing, the tool's display text properties still try to format a value. The value text, the delay text and the delay-off text should all come out blank in that case, just as they do for an unvalued or absent parameter. A blank shows the user that no value has been read, instead of a default or misleading number.

Three display getters follow the same guard sequence. They return NotAuthorizedText for the authorization case and ErrorText for SidMismatch or SidMissing. They return String.Empty when Parameter is null or not IsValued. Only after that do they read Value and format it: as a LogicManagerValue, as a two-decimal delay in the current culture, or through DelayOffAsString. ParameterStatus.MissingValue falls through all of those checks, so the getters format whatever Value holds. That is probably a default or stale value, so the user sees a number that was never read.

The fix I want is to treat MissingValue like the unvalued case and return String.Empty. I won't map it to ErrorText, because a missing value is not a SID fault, and blank fits "nothing to show". I'll add the condition to the existing empty-string guard in all three getters so they stay consistent, and the ordering still lets the authorization and SID checks win first. A test should set Status to MissingValue on a valued parameter and assert that all three strings are empty. It should also check that the SID statuses still produce ErrorText.